Adding a comma-separated set of flags to a flag string currently appends the whole input as one entry, so duplicates slip in. Removing flags also fails when entries carry surrounding whitespace. Adding and removing should work per flag, ignoring stray spaces, so flag strings stay clean and duplicate-free.

Today the add path takes newFlag as a single unit. It calls CheckFlagStringAny on the whole string and, if that reports no match, appends the entire value after a comma. When a caller passes something like "a, b" and "a" is already present, what happens depends on how CheckFlagStringAny treats a multi-flag argument, and that still needs a look. If it tests the combined string or any single part, the other new flags get skipped or duplicates get in. So I split newFlag on flagSep, trim each part, skip empty ones, and check and append each flag on its own. The check then always sees exactly one flag.

The remove path builds a case-insensitive HashSet from the existing flags and removes each entry of flagsToRemove. Neither side is trimmed, so " b" never matches "b". I trim both sides and drop empty entries when building the set. Tests should cover adding a list where some flags already exist, whitespace around flags in both directions, and case-insensitive removal.